The test helper that runs the DiskFerret executable can hang forever if the process never exits. Its timeout check never fires, and a hung child is left running. A stuck executable should fail the test within the timeout and not leave an orphaned process behind.

Right now the helper starts the process, then calls StandardOutput.ReadToEnd() before it calls WaitForExit(30000). ReadToEnd blocks until the stream closes, which normally happens only when the child exits. If the executable hangs, the test blocks inside the read and never reaches the 30-second assertion. Even when the assertion does fail, nothing kills the child, so it lingers after the test run. Reordering alone won't do: waiting first while nobody drains stdout can deadlock once the pipe buffer fills. So I'll start ReadToEndAsync, then wait with the timeout, and kill the process if it hasn't ended.

After the kill I still assert on the ended flag, so the failure message stays the same. I read output.Result only after a successful wait. The ExitCode read also stays after the assertion, which matters because it would throw on a process that is still running. I only add the System.Threading.Tasks using. A useful test is an executable that never exits: the helper should fail within roughly 30 seconds and leave no process behind.